The warplane controllers keep a boolean field named `one` that guards a one-time accelerometer calibration. The name says nothing about its purpose, which makes the calibration logic hard to follow. It should get a descriptive name, with behaviour unchanged in both controller classes.

In `WarplaneControler_Copy`, the field `one` is set to true in the constructor. In `Update`, once `start` is true, the code checks `one`, clears it, and calls `SetCorrectionY()`. The accelerometer neutral is therefore calibrated exactly once, on the first update after starting. The sibling `WarplaneControler` has the same pattern with an inline initializer. Nothing in the name `one` tells a reader that it marks the first frame of the started state. I'll rename it to `firstFrame` in both classes so they stay consistent.

This is a pure rename, so the initial value, the check and the reset stay the same. The field is private here and unmodified in the other class. Other references outside these spots are probably absent, but a project-wide search is still worth doing. A test should confirm that `SetCorrectionY` runs only once after `start` becomes true.